Under Mono, check boxes in the snap-in's tree view show the wrong state. Nodes that are checked or unchecked in code keep the old check mark. Mono draws a check box tree's state image from the node's Checked property, not from the StateImageIndex we set. The tree should show each node's real state on Mono, and code that listens for check events should see nothing extra.

Right now SetCheckState picks a state image index from m_Metadata. It uses ChIndex or ChDisIndex when checked, and UnChIndex or UnChDisIndex when not, depending on type.CheckBoxEnabled. It assigns that to nodeSM.StateImageIndex and then raises OnAfterCheck itself. On Windows this is enough. On Mono the check box tree draws from Checked, which we never set, so the mark doesn't move. I'll set nodeSM.Checked = bChecked first and then assign StateImageIndex after it. That way, wherever setting Checked also changes the image, ours is applied last and wins, and the disabled-image variants are kept.

Setting Checked raises BeforeCheck and AfterCheck, and listeners would see them on top of the explicit OnAfterCheck call. I'll guard both overrides with a flag that is on only around that one assignment. Flipping CheckBoxes or detaching handlers would be clumsier. A test should check that one SetCheckState raises exactly one AfterCheck, and that Checked matches bChecked.